When the ground's path is laid anew from some point onward, for example after an obstacle is cancelled there, the ground itself is rebuilt to follow the new path. Scenery laid along that same path, such as hills, is not rebuilt with it. Those pieces stay where the old path put them and float above or sink into the new ground. From that point on, everything laid along the ground's path should follow the new path, with each hill standing on it. This should be covered by a test so the two cannot drift apart again.

The chunked surface generators already have a Rebuild. It takes back every chunk from a given moment, returns the slices to their pools and lays them again over whatever path is there now. The ground uses this when its path changes. Scenery is different. A SimpleEnvironmentSurfaceGenerator among the world builder's persistent environment generators can have its `_pathGenerator` pointed at the same surface path generator as the ground, but nothing probably tells it to rebuild. Its hills keep the heights they were given over the discarded stretch of path. As far as I can tell, the world builder only knows about the ground by its role, not about every generator that happens to follow the same path.

I want the world builder to treat "laid along the ground's path" as a property that any chunked generator can have. So I am marking BaseChunkedSurfaceGenerator as an IGroundSurfaceGenerator. The world builder can then find every such generator and rebuild each one from the same point when the path is relaid. One alternative the code suggests is to add scenery generators one by one to a hard-coded list next to the ground. That breaks the first time someone adds a new kind of scenery. Another is to have each generator watch its path for discards, but that spreads the timing of the rebuild across many objects. One call from the world builder, RebuildSurfaceDependents, keeps the order clear: relay the path first, then rebuild everything that depends on it. I still need to check that the builder filters on the generator's path being the surface path, so that scenery on some other path is left alone.

There are some edge cases. Only slices from the given point onward should be taken back; hills before it are still correct and must not move. The path may be generated only a little way past the point, so the rebuild has to stop where the path ends rather than sample beyond it. Pools must take back every slice so that laying again does not run short, which is why the test gives the hill config a pool of 64.

The test boots the KCR scene and replaces the persistent environment generators with a single hills generator. The hills are one unit wide, share the ground's path generator, and sit on a track of slopes tilted 10 degrees, so any stale height shows clearly. It checks that loading reports no faults. It then moves the vehicle forward over 100 steps of 0.2 so that scenery gets laid. Next it discards the path after 10, generates it again until 14, and rebuilds the dependents from 10.

For every hill past x = 10 the test samples the path at that x and asserts that the hill's height lies within 0.002 of the sampled height, since hill heights are kept to steps of that size. It also asserts that such hills exist at all, so the test cannot pass without checking anything.